Callers of the date parser and of the nested sub-row blocks still read the results through positional tuple members (Item1, Item2). That makes it hard to tell which value is the time and which is the "time present" flag. The code should read by meaning everywhere, without changing behaviour.

Testi.DataPct returns a nullable tuple of a DateTime and a flag that says whether a time was present. SottoRighe yields pairs of a class name and its rows. Every consumer reaches into these with Item1 and Item2. In the Archivio filter that decides which events keep their PrimaVista mark, `?.Item1 ?? ev.Giorno` gives no hint that it is the parsed registration time. I am giving the tuple elements names, ora and conTempo for the date and the pair Classe and Righe for the sub-rows, and I am updating every access site. The callers I need to touch are the mark filter in Archivio and, in LetturaPct, the InfoParte and SubEventiComplementari lookups, the "Ultima modifica" formatting and the deadline/hearing text.

Naming the tuple elements keeps the shape and the nullability the same. No new record type is needed, and construction sites that pass positional values keep working. Behaviour must stay the same. The null-coalescing fallback to ev.Giorno, the ieri comparison and the "s" ordering are all untouched. A test should still confirm that an undated event that is neither a hearing nor a deadline loses its mark, and that "Ultima modifica" shows HH:mm only when conTempo is true.